In a cinematic, when one dialog ends and another starts in the same frame, the new dialog gets put on the panel that is about to be destroyed, so it vanishes or never shows. Each new dialog should get a live panel, so back-to-back dialogs display reliably.

GetDialogPanel reuses currentPanel whenever it is non-null. Only when it is null does it hide the template dialogPanel and add a fresh copy as a child. A closed dialog destroys its panel, but Unity destruction probably happens at the end of the frame. So if a dialog finishes and the next one asks for a panel in that same frame, currentPanel still looks alive. The new dialog lands on a panel that is about to disappear.

The fix is to also treat the panel as spent when its dialog has ended. I can tell that from currentPanel.simpleDialog.Result.HasValue. I guard against simpleDialog being null, because a fresh panel may not have one yet, and that case should still be reused. The stale panel then goes away on its own, and a new copy is made from the template as it is now. I considered nulling currentPanel when the dialog closes, but that means touching DialogCloudCinematic.Configure. The check here keeps the logic in one place. I'll update the comment to explain this. A test should start a second dialog in the same frame the first returns a result, and check that the second gets a different panel instance that survives.